The collect monitor's log messages are hard to control. These include monitor start-up, program uploads, source and journal file handling, collect-status writes, and exceptions. Call sites across the core use a scattered set of overlapping level names, so there is no single verbosity that reliably captures the events support relies on. I want the monitor's operational and error messages to sit in the same tier as other key events, such as command execution and DCM program loading. One consistent setting should then show them all. Message text must stay the same so existing log reading keeps working.

This class runs the measurement collect monitor. It starts monitoring of the measurement and collect-status macro variables, uploads parsed programs, copies and deletes the print source file, and sets the collect status when a measurement starts or completes. It also builds the journal file in ProcessJournalFile and a second journal routine. Every trace it writes goes through LogFileOutput.Bugout.WriteFile at DebugLevels.Minimal. That covers routine milestones like "start monitor" and "Journal file is created successfully", and it also covers the catch blocks in MonitorProgramUpdate, ProcessVariableChanged and OnWatchingVariableChanged.

The trouble is the level vocabulary rather than this file alone. Elsewhere in the core, equivalent events are tagged Support1, Support2, Level1, L1 or LEVEL1_SubroutineName. Anyone tuning the log has to know which synonym each subsystem picked. The monitor's messages are exactly what you want when diagnosing a stuck collect status or a missing journal, so they belong with the other key events. In the rest of the codebase, "Executing {0} ..." in the command thread and the DCMSupervisor program detection and load messages are moving to Important. Chatty per-poll traces like the "[Execute Program] {0} is {1}" status line are moving to Debug. I'll put every call in this file on DebugLevels.Important.

I could try mapping Minimal to some existing synonym and leave the call sites alone. That keeps the confusion the consolidation is meant to remove, because the point is fewer names with clear meaning. I could also split this file, sending success messages to Debug and keeping only errors at Important. I don't think that's right here. Messages like the collect-status writes and the "Upload the program" line are the operational record support needs. They fire once per event, not per poll tick, so Important fits them as well as it fits the exception paths.

On edge cases, I only touch the level argument. Format strings and arguments stay exactly as they are, so anything grepping the log for "[PC-DMIS NC]" prefixes still matches. The exception handlers keep their CreateException and WriteException calls next to the WriteFile line, so exception detail is still captured. The "Watching the measurement variable" message in ProcessVariableChanged is the one to think about, because it lives in the polling path. It is only written when _startWatchVariable.StartWatch returns true, which the nearby code ties to reporting a change. Important should therefore not flood the log, but I'll confirm that StartWatch really only returns true on a change. The "Error with Journal file." line for an unbuffered "98" record also stays at the same tier as the rest.

Other call sites have to move too. Every remaining use of Minimal, Level1, L1, LEVEL1_SubroutineName, Support1 and Support2 in the other files needs converting before any of those enum members can be retired, or the build breaks. I also need to check how the configured threshold compares against Important. Someone who previously had the log set to show Minimal should still see these monitor messages, which probably means the settings loader or its defaults needs a look.

For tests, I want to pin down that with the log threshold at Important, a simulated measurement cycle emits the start, collect-status, journal-created and deleted-file messages with unchanged text. At a stricter threshold they should be suppressed consistently. A check that the project has no remaining references to the retired level names would catch stragglers. An exception forced inside OnWatchingVariableChanged should still produce both the WriteFile line and the exception output.